The view's password flows (create, change, remove) and its message box helpers show modal forms with ShowDialog and then simply drop them. In WinForms a form shown modally is hidden, not disposed, when it closes. Each time a user opens one of these prompts, a form and its window handles stay alive until the garbage collector happens to run. Over a long session this leaks resources and could keep password text in memory longer than needed. Every dialog and message box these methods open should be released as soon as its result has been read.

Right now ShowCreatePasswordFlow, ShowChangePasswordFlow and ShowRemovePasswordFlow each construct their dialog (CreatePasswordDialog, ChangePasswordDialog, RemovePasswordDialog) and call ShowDialog(this). They read Password, or OldPassword and NewPassword, when the result is OK, and return null otherwise. The message helpers do the same with eSettingsMessageBox. The retry prompt compares ShowDialog() with DialogResult.Retry inline, and the plain and error message methods just call ShowDialog(). Nothing ever calls Dispose. Because a modal WinForms form is only hidden when it closes, each call leaves a live form behind with its handles and child controls.

For the three password dialogs I'll wrap creation in a using block and move the existing ShowDialog/if/else inside it. The return statements stay inside the block, which is fine. The properties are read before the using scope ends, so the returned strings are taken while the dialog is still intact. The string array in the change flow is built before the block and filled inside it, so nothing it holds depends on the dialog. Using a block rather than an explicit Dispose call also covers the case where ShowDialog or a property getter throws.

For the message boxes I'll take a lighter route and call Dispose right after ShowDialog. The retry method has to capture the DialogResult into a local first, because the comparison is currently inline and the box should be disposed before the method returns. I'll then test the local against Retry, so it still returns true on Retry and keeps its existing other branch. A using block would work just as well here. I'm keeping it minimal for these one-shot boxes, accepting that an exception inside ShowDialog would skip the Dispose. The variable names differ between eSettingsMessageBox and esettingsMessageBox, and I leave them as they are.

No other code needs to change, since the public signatures and return values are the same. Still, I should check that none of these dialog classes is reused after closing, and that none of them overrides Dispose in a way that clears fields before the caller reads them. A test should confirm three things. The OK path still returns the entered password or the old/new pair. Cancel still returns null. The retry prompt still returns true only for Retry. Where dialogs can be stubbed, it should also check that each form reports IsDisposed once the method returns.